The time limit chosen before a game has no effect. The play window accepts a time from the setup window but ignores it: no countdown appears, and the game never ends on time. Also, when "no limit" is selected, the setup window still passes whatever time its box holds. With a limit, the player should see the remaining time as minutes and seconds counting down once a second, and the board should stop taking moves when it reaches zero. Without a limit, no countdown should run or appear.

Right now PlayWindow's constructor receives a time but only keeps filePath. PlayWindow_Loaded builds the rectangles from gameBuffer and has no timing logic. So I need a field to hold the remaining time, with new DateTime(0) meaning "no limit", and a countdown that starts in PlayWindow_Loaded once the board is built. I'm keeping the DateTime the setup window already passes and treating only its minutes and seconds as meaningful, so the signature stays the same. The setup window's play button also has to send new DateTime(0) whenever the time checkbox is unchecked. Otherwise a leftover value in the box would start a limit the player turned off.

I'll use a DispatcherTimer with a one-second interval. Its Tick runs on the UI thread, so it can write to timeBlock and disable the canvas directly. A System.Timers.Timer would need a Dispatcher call on every tick. Each tick subtracts one second and refreshes the text as mm:ss. I'll also show the time once when the timer starts, so the full limit is visible straight away. The timeBlock element still needs a check in the XAML. At 00:00 the timer stops, so the time never goes below zero.

To end the game I'll disable the canvas instead of relying on disableCursor. Rect_MouseLeftButtonDown clears that flag, so it can't reliably block later clicks. If a move is still animating, it should finish and be scored. With no limit, no timer is created and timeBlock stays empty. A test should check three things. With a limit, the text counts down once a second, and at 00:00 the timer stops and the canvas is disabled. With no limit, no timer runs and the text stays empty. An unchecked box produces new DateTime(0) even when the box holds a value.